Opening the hangar preview when the holder already has several children leaves old models on screen. Only one of them goes away and the rest stay next to the newly chosen robot. After each preview, the holder should contain only the chosen model, at the holder's position.

Preview tries to clear the holder by looping over transform.childCount, but every pass calls Destroy on GetChild(0). Destroy is deferred until the end of the frame, so nothing is detached during the loop. Child 0 stays child 0, and the loop queues that one object again and again while the others are never touched. The existing comment says every child is queued, but that only holds if the index moves forward.

Because the deferral keeps childCount and the child order steady inside the loop, indexing with GetChild(i) reaches each existing child exactly once. A reverse loop or DestroyImmediate is not needed. The new robot is instantiated and parented only after the loop, so it is never queued. I'll fix the comment to match. A test should give the holder three old children, call Preview, step one frame, and check there is exactly one child. That child should be a copy at the holder's position with the prefab's rotation.